The cell-comparing insert functions (% in Set, Rank, Difference and % in Series) compare every cell with every other cell along the line, whatever measure it belongs to. With two measures side by side, such as Quantity and Cost, % in Set divides a Quantity cell by the combined Quantity-plus-Cost total. Difference also subtracts a Quantity value from the Cost value next to it. Both results are meaningless. Each cell should be compared only with cells of its own measure: the set total should be that measure's total, and no difference or rank should mix two measures.

OnShowAs first works out one MySetTotal for the whole set. It does this by adding up every non-empty value from GetShowAsValues over all lines and all series. Then, for each source series in the per-cell families, it gathers that series' values across every line and calls GetCellFunction with the whole list, the cell's position and the single total. Nothing in that path knows which measure a cell belongs to. So when the data lines carry more than one measure, the percentage, rank and difference are all taken over a mix of measures. In the sample query with Quantity and Cost on columns and categories on rows, % in Set for a Quantity cell divides by the sum of both measures.

I want the measure to decide what counts as "the set" and "the series". Instead of a single scalar total, I'll record every cell of the set with its measure. I get the measure from GetPivotMeasure, with the row and column in the right order depending on IsColumn. Then, inside the per-source computation, I look up the measure of each line for that source. For position P I keep only the lines whose measure is the same object as P's. I pass GetCellFunction just those values and P's index within them, and I use a set total summed only over the recorded cells of that measure. That leaves GetCellFunction itself unchanged. It keeps computing rank, difference and shares over whatever list it receives, so the fix stays in one place. I'd rather not teach each family separately about measures, or split the report into per-measure blocks before calling it.

Edge cases need thought. A measure that appears only once along a line becomes a one-element list at index 0. For Difference that cell probably has no previous cell and comes out empty, which is what I want for the Cost cell next to Quantity. The match uses reference equality, so I need to confirm that GetPivotMeasure returns the same PivotMeasure instance for every cell of a measure. Cells for which it returns Nothing would all fall into one group together. The extra filtering is quadratic in the number of lines per source, which should be acceptable for pivot sizes. All of this is still computed before the first new line moves the data, which the comment on the loop requires. % in Series also receives the narrower list, so its share probably becomes a share of the measure's own cells in the series as well. The summary comment on OnShowAs should say that comparisons stay within a cell's own measure.

A test should run the Quantity and Cost by category query and press the % in Set button on the right. Each percentage cell for Quantity should then equal 100 times the cell divided by the Quantity total alone. Next it should press Difference on the bottom. It should add one calculated line per category row, and the cell under the Cost column should be empty, because Cost's neighbour in the row is a different measure.